The page and staff dimensions in PageMetrics are built from bare literals: the A4 width and height in millimetres, and the 4 and 5 space counts for standard and TAB staves. Other layout code cannot refer to these values by name, so copies of the same numbers can drift apart. Each of these figures should be defined once, under a meaningful name, with no change to the resulting geometry.

Right now PageWidth and PageHeight multiply the inline numbers 210.0 and 297.0 by MmToPx. StaffHeight is 4 * StaffSpace and TabHeight is 5 * TabSpace. The doc comment explains the 4 and 5 as space counts, not line counts, but the numbers are still anonymous. I am introducing named constants (PageWidthMm, PageHeightMm, StandardStaffSpaceCount, TabSpaceCount) and using them in those expressions, so other code can share the exact values. Probably it should also use them in place of its own literals, and those call sites still need a look.

The values must stay 210, 297, 4 and 5. These fields are static readonly and are initialised in textual order. If the millimetre constants were static readonly as well and were declared below PageWidth, PageWidth would read zero at initialisation. Declaring them as const avoids that ordering problem. A test should pin PageWidth, PageHeight, StaffHeight and TabHeight to their current numeric results.